When a player taps a multi-promo entry, the promo link opens with tracking parameters under our internal names: promo, entry and user. The attribution side expects the standard campaign, ad group and creative fields, so multi-promo clicks should be reported under those.

In the click handler, MultiPromoDialog bumps the MPromoClick_ resource for the current promo, saves the user right away, and rewrites currentEntry.LinkURL through Util.SetAdjustParams. It passes the promo's PromoID as promoId, the entry's EntryID as entryId, and null as userId. The call has to pass campaign, adgroup and creative named arguments instead, probably to line up with the standard Adjust tracker fields. The mapping is direct: PromoID goes to campaign, EntryID to adgroup, and creative stays null like userId did.

I keep named arguments rather than positional ones, so a later reorder of the parameters can't silently swap the values. Other callers of SetAdjustParams need a look too. A test should check the rewritten URL: campaign carries the promo ID, adgroup carries the entry ID, no creative value is set, and the click counter and save still happen before OpenURL.